The static image-resizer property in the photo capture control is named `ri`, which says nothing about what it holds. It should get a descriptive name so the capture-and-resize flow reads clearly, matching the naming cleanup going on elsewhere in the app. Behaviour must stay exactly the same.

The capture method resolves an IResizeImage from DependencyService on every call and stores it in a static property called `ri`. It then awaits `ri.Resize` on the captured photo's full path with percent, max and quality, and after that loads the photo. The comments already explain the behaviour: a null resolver or a cancelled capture (null photo) throws inside the try, and the method returns null. The only problem is the two-letter name. I'll call it `resizer`, which matches the interface, and change its two uses in the same method. Its type, static modifier, accessors and per-call resolution stay as they are, so null handling and the catch paths are untouched.

Other uses of `ri` elsewhere in this type would need the same rename. A search should settle that. The property is static but not public, so probably nothing outside the class refers to it. No new test is needed. A successful build, plus a check that capture followed by resize still works and that cancelling still returns null, covers it.